The Excel PLU import puts the wrong nutrition values on each PLU. The nutrition facts stand in fixed columns 4 to 26 of the sheet, but the import picks its starting column from how many columns the user mapped. As a result, the values come from the wrong cells and change whenever the mapping changes. Nutrition data must be read from those fixed columns, whatever the mapping. The file also needs to build against the project's current caption categories and namespaces, so that the import status messages still show.

When the nutrition session is open, the row loop builds a DirectNutriDTO and calls SetNutriDtoFromXl with iColCount. The comment beside that call says iColCount is the number of mapped columns, counted whether or not a field name was found. SetNutriDtoFromXl reads from column col + 3, so whatever is passed there shifts every nutrition cell it reads. The number of mapped field columns has nothing to do with where the nutrition block sits. It starts at column 4 and runs to 26. So any mapping other than a single column sends every nutrition value into the wrong slot, and some reads probably land in the PLU fields themselves.

The narrowest fix is to pass 1, so that col + 3 starts at column 4. I will rewrite the comment so the fixed layout is stated where the call is made. Changing SetNutriDtoFromXl to ignore its parameter would also work, but the parameter may have other callers that I still need to check. Fixing it at this call site keeps the helper's meaning unchanged. A workbook with fewer than 26 columns is left to whatever SetNutriDtoFromXl already does with empty cells, and I should confirm that it tolerates them.

In the same file, the two status captions use AppCaptionCategory.CC_CMN_MESSAGE. The keypad import now uses AppCaptionCategory.CommonCaption for the same "ERR_XLIMPORT_NOSHEET" and "MSG_XLIMPORE_COMPLETE" keys, and the new status window uses CommonCaption for its own captions. I will switch these calls to match. The usings for CASCL.SocketFacade, AlteVik.DataProcessing and CASCL.UIBuilder appear to be unused here, so I will drop them. I should still check that nothing in this partial class depends on them.

A test should import a sheet whose nutrition values sit in columns 4 to 26 and vary the number of mapped columns. Each DTO should come out identical every time.